Several local variables in the document text extractor have names that do not match what they hold, and this makes the code hard to follow. The SmartArt point counter is called `signal`. The no-location link label is called `overwritten`. In the PowerPoint section mapping, the slide-order lookup is `sldIds`, the relationship map is `guidMap`, and the matched order number is `guideOrder`. These names send anyone reading or changing this logic the wrong way. Rename them so each one describes its contents, with no change to the extractor's output.

In the SmartArt routine, the loop walks every `dgm:pt` element and builds its text. Each non-empty point is passed to AddLines with a running counter, and the counter is then incremented. That counter is named `signal`, yet the comment beside it says each non-empty point gets the next sequence number. The counter really is a point index, so `pointIndex` says what it is. The hyperlink routine reads the `LocLinkNoLoc` string into a variable named `overwritten`. The comment explains that an empty base location uses the fixed no-location label, so `noLocLabel` fits that.

The section-mapping routine is the most misleading of the three. `LoadPptSlideOrder` returns a lookup from slide target to order number, and the code stores it in `sldIds`. That name clashes in the reader's mind with the `sldId` elements the loop iterates over. `LoadRelationships` on `presentation.xml.rels` returns rId-to-target mappings, but it is stored as `guidMap`, though it holds no GUIDs. The value pulled from the order lookup is `guideOrder`. I will rename these to `slideOrder`, `rels` and `orderNo`. I am leaving `sldTarget` alone because it already reads correctly.

I am considering a small helper for the rId-to-slide-number resolution, but that would change structure when the only problem is naming. A plain rename keeps the change reviewable and keeps behaviour identical. The null check on the order lookup stays the same. So does the fallback to `SlideNumber(sldTarget)`, and so does the `number > 0 ? number : idx` choice.

For edge cases, I need to confirm that none of the new names shadow or collide with anything else in scope. `rels` is the one most likely to collide in a method of this kind, so I will check the rest of each method before renaming. `LoadPptSlideOrder` can probably return null, because the code checks `slideOrder != null`, and that check carries over unchanged. Each variable is local, so nothing outside these methods needs updating. All three methods sit in one partial class, so I will also check that the new names do not collide with a field of the same name declared in another part of the class.

Tests should stay green as they are. The useful checks are the ones that pin the output. SmartArt points should be numbered consecutively, with empty points skipped. Hyperlinks with an empty base location should show the no-location label, and the occurrence suffix should appear only when the count is above one. Sections should map to slide numbers through the slide-order lookup, and should fall back to the slide number or the index when that lookup misses.